Several private names in the custom web controls are misspelled or misleading, which makes the code harder to read and maintain. In the multiple-select control, the backing field for ValueDetail is spelled `_valuedetal`. The local holding the `<script>` snippet in Render is called `htmlstyle`, although it holds no style. These should carry accurate names, and the rendered output must not change at all.

In this control, the ValueDetail property reads and writes a private string field whose name drops a letter. Render builds a small `<script>` element that calls MultipleSelectCheckSun with the UniqueID, but the variable holding it is named `htmlstyle`. That name suggests CSS and invites confusion with the markup template `htmlstr` declared right beside it. The variable is used only when Value is non-empty, where it is passed to string.Format with ZH.format. I am renaming the field to `_valuedetail` and the local to `htmlscript`, and leaving the literal strings, format arguments and conditions as they are. That way the HTML produced for both the empty and non-empty Value cases stays byte-for-byte the same.

Both identifiers are private or local, so nothing outside the class can depend on them. The public ValueDetail property keeps its name, which matters because pages probably set it declaratively. I only have to update every reference within the class: the getter, the setter and the single use in Render. The same cleanup is going on in sibling controls, for example the abbreviated locals in the linkage control and the boolean "is set" flags in the pager. I'll keep the new names in the same lowercase style already used in this file. A test worth having renders the control with and without Value and checks that the output, including the embedded script call, is unchanged. It should also check that ValueDetail round-trips through the property.